The "functions to show" list in the settings panel offers every function type that exists, including ones that belong to the other edition and never appear in the main window. Ticking or unticking them is pointless and confusing. Worse, submitting the list rebuilds the visibility settings from scratch, so the other edition's choices are lost. The list should offer exactly the functions the main window can show in the running edition. Saving should change only those and leave everything else as it was. The password checkboxes should also have a clearer label than the bare function name.

Today `AddFunctionTexts` walks `EnumListHelper<AppliableFunctionType>.GetList()` and skips only `_Empty`. Both the notice owner combo and the `clbFunctions` checked list are filled from it, so the functions list shows every enum value whether or not this edition has that function. `SubmitFunctions` starts `visible` and `visibleBar` from `_Empty` and ORs in whatever is checked. Any bit for a function the user could not meaningfully judge is therefore dropped, and so is any bit belonging to the other edition. A Bar function is stored in `AppliableTypes4Bar` (negative values) and the rest in `AppliableTypes`, as `IsFunctionShown` notes.

The main window already decides which functions it lists, through `FrmMain.VisibleFunctions`. That rule filters on edition and also on the current visibility settings. I want the edition part without the visibility part, so I reuse the rule and set both settings to all bits, `(AppliableFunctionType)(-1)`. Then every function counts as shown while the call runs, and I restore both values afterwards. I prefer this to copying the edition filter into this panel, because a second copy would drift from what the main window really lists. It does assume that setting these two properties has no side effects, such as saving or raising a refresh, and that still needs a look. `AddFunctionTexts` gains a parameter for the sequence to list. The notice combo keeps passing the full enum list, so notices can still be attached to any function. Only the functions list gets the filtered set.

For saving, I seed `visible` and `visibleBar` from the current `SystemSettings.Instance` values. For each entry in `m_Functions` I clear its bit in the matching field, using `visibleBar` for negative values and `visible` otherwise. Then I OR in the checked ones as before. Bits for functions not in the list keep their saved value, and only the listed ones are rewritten. This relies on `m_Functions` holding exactly the listed items, in the same order as `clbFunctions`. The checking loop in `InitFunctions` already indexes `m_Functions` alongside the items. I need to confirm where `m_Functions` gets filled, and that it follows the sequence passed to `AddFunctionTexts` rather than the full enum.

Edge cases: a negative function value has many high bits set, so `~aft` clears only that function's own bits in the Bar field, which is how it is ORed in as well. Bits no enum value names survive untouched in both fields, which is what I want. If `VisibleFunctions` returns functions in a different order than the enum, the checked list follows that order. That is fine as long as `m_Functions` matches it.

Separately, each password checkbox is labelled with just `FrmMain.EnumText(aft)`, which reads like the function toggle itself. I wrap it in the `MultiLanguageDataHelper.Msg1978` format string with the function name as the argument, so it reads as a password option for that function. The message must exist in every language table and contain a `{0}` placeholder. That needs checking.

A test should show four things. First, the functions list equals `FrmMain.VisibleFunctions()` with everything enabled, and both settings hold their previous values after the panel is built. Second, submitting with some items unchecked clears just those bits. Third, bits of unlisted functions, in either field, come through unchanged. Fourth, a negative Bar function lands in `AppliableTypes4Bar` and not in `AppliableTypes`. It should also confirm that the notice combo still lists every non-empty enum value.